The timed settings service in DravaFen cannot be built or used. It declares the events for a finished load and for a setting that fails to apply, and it has a timer-elapsed handler. It has no way to be constructed with a store and the settings, to read stored settings back into the live settings objects, or to write them out. As a result, user settings such as a channel's start-on-startup flag never survive a restart. The service should load settings from the store, report unreadable entries without stopping the load, and save periodically.

Today the class holds `settingsCrud` and `settings`, exposes `ApplySettingsError` and `SettingsLoaded`, and has a `Timer_Elapsed` handler. The handler's comment already expects `Save` to run off the dispatcher. There is no constructor, `Load` or `Save` to go with them. I'll add a constructor that takes an `ICRUD` and the `SettingsService`. It creates a `System.Timers.Timer` with a 60000 ms interval, wires `Elapsed` to the existing handler, and starts it. I'm adding a `Timer` alias because the name is probably ambiguous with the threading timer. Several usings in the file are unused, and I'll drop them.

`Load` goes through `settings.Settings` and keys each entry by its type's full name. It skips any entry the store returns as null and populates the existing object with `JsonConvert.PopulateObject`. Populating in place, rather than deserialising a new instance, keeps references held by view models valid. A `JsonException` is reported through `ApplySettingsError` with its message, and the loop carries on. `SettingsLoaded` fires once after every pass, even when errors occurred, so listeners always learn that loading finished. `Save` serialises each setting under the same key. Because the timer thread can overlap a manual save, I wrap the loop in a lock so only one save runs at a time. The loop still reads the live collection directly, and nothing copies it first. Other exception types from the store are not caught here, which is worth a second look.

The test should write a `ChannelNameVM` with `StartChannelOnStartup` set through a file-backed store, then load it into a fresh service and check the flag and one `SettingsLoaded`. It should then corrupt that entry with invalid JSON, load again, and assert exactly one error and a second loaded event. The test must call `Save` directly rather than wait on the timer.